Clicking Justify with the caret in the last paragraph of the document changes its text: it probably leaves an extra empty line at the end. Justify should only change the alignment of the paragraphs it touches and leave the text exactly as it was.

The Justify handler widens the selection to whole paragraphs. It searches for the next line feed after the selection, and if there is none it runs the selection to TextLength. It then strips any \ql, \qc, \qr or \qj from SelectedRtf, puts \qj after each \pard, and writes the result back. The last paragraph has no line feed of its own, but the RTF the control gives back probably still ends with \par before the closing brace. Writing that back inserts a paragraph mark that was never in the text.

When last is below zero, I drop that trailing \par before writing the RTF back. I leave the middle paragraphs alone, because their marks are real. I extend the paragraph-commands test: move the caret to the end, click btnJustify, and check that Text is still "first", "1. second" and "2. third" joined by line feeds, with nothing added at the end.